Downloading cards to a controller misses people who get their door rights through a permission group. Only people with a direct per-controller access row are sent, so anyone assigned a group that covers one of the controller's doors never reaches it. The download should include everyone whose group, direct door rights, or controller rights cover that controller. Tests should cover this, and card swipes by employees saved without an end date.

DownloadCard currently selects from VEmployee only where EmployeeID is in TEmpAccess for the controller's ControlID. An employee saved from EditEmp with ACCESSID set to a group is missed, because that group reaches its doors through TAccessItems. I will widen the query. Doors are the TDoor rows of this controller, and groups are the TAccessItems AccessIDs for those doors. An employee qualifies if their ACCESSID is one of those groups, or if a TEmpAccess row matches by ControlID, by DoorID, or by AccessNID in those groups. This reuses existing tables and adds no separate permission-expansion step. Deleted rows are still excluded.

For the tests, the SaveEmp helper in this file must be callable from the controller tests and must take the group id. So I make it internal and add an access parameter that defaults to "-1", and existing callers keep working. One test saves two people in a group that has a door zone of the controller, calls DownloadCard, and checks that both card numbers appear in frames with command 137. The swipe test should use a real employee saved with no end date. It should check that the TEvent row carries that EmployeeID, since the empty end date probably reads back as a date.